Some local variables in the taskbar sketch and the feature scenes have names that don't say what they hold. Examples are `way` for the tray icons and clock, and `snowball` for the yeti picture. Rename them to match their contents so the drawing code reads honestly and is easier to maintain. Behaviour stays the same.

In TraySketch, the right-hand group of the taskbar is a horizontal StackPanel. It is right-aligned and centred vertically, and it holds the overflow chevron, three glyph marks and the clock. Yet it lives in a local called `way`, which says nothing about its role next to `start`. Similar mismatches turn up in the feature scenes. `tidy` holds the snowman-and-tree row, `snowball` is the flipped yeti picture, and `wish` is the falling gift. These names probably come from an earlier draft. They make the layout code harder to follow.

This is a pure rename. I'll rename `way` to `tray` everywhere it is used, which covers the declaration, the five Children.Add calls and the final add into `bar`. Nothing about order, margins or alignment changes. A rename tool is the simplest way to make sure no reference is missed. The same applies to the other scene locals. There's no behaviour to test beyond the build succeeding and the rendered previews looking the same.